The global code-compare macro builds its list of root item types from enum members that no longer match the current VEItemType naming: DWTable, NetIndexser and NetProperty. The list needs to use the current member names so the project compiles again and the comparison still covers DataWindow tables, indexers and properties.

The root-items setup in the CodeCompare macro fills rootItems with a fixed sequence of VEItemType values. Most of these are fine, but DWTable, NetIndexser (the odd spelling is part of the old name) and NetProperty appear to be stale members. Across the macros the enum is being consolidated: CS_Properties becomes CS_Property, PACKAGE_VARIABLE becomes PL_Variable, and separate enums such as VEItemTypeTSQL and CodeVEItemType fold into VEItemType. So the mapping here is probably PBDWTable for the DataWindow table, and CS_Indexer and CS_Property for the .NET members. NetPackage and the DWServer, DWWeb and DWTask entries stay as they are.

I am not adding aliases or keeping the old names as obsolete members. That would hide the drift, and callers elsewhere already use the consolidated names. I still need to confirm that NetPackage survives the enum change. A test should check that rootItems contains PBDWTable, CS_Indexer and CS_Property, and that the list has the same number of entries as before.